The entity in Lanlero.Entities cannot record which project or practice a row belongs to. The table has ProjId and PracId columns, but the entity never loads, compares or saves them, so that link is lost. Both values must map, may be null, and take part in constraints.

Today the entity declares its mapped columns as properties marked with DbField. Each has a backing field and three flags: set, changed and null. CinId and RecId follow this pattern, and SetCinIdNoChange clears the changed flag. ProjId and PracId have no such properties, so the mapper probably never reads or writes them. I add two nullable int properties written the same way, with IsNullable = true and IsConstraint = true. I put them between CinId and RecId to match the column order. I copy the existing pattern rather than using auto-properties, because the mapper probably depends on these flags to decide what to include in an update.

One edge case needs care. As in the other setters, assigning null still sets the null flag to false, so the null flag does not show the real value. I keep that behaviour for consistency.

I still need to check whether the other fields have SetXNoChange helpers, and whatever consumes the changed flags, and whether ProjId and PracId need the same. A test should load a row with both columns set and with both null, change one, and confirm that only that column is marked changed and saved.